In the analysis search code, the local variables carry meaningless names. The parsed group ID in the token-to-value conversion is called `num`, and the running match result in `IsMatchToken` is called `flag`. Readers have to trace the code to work out what each one holds, and the comment about unrecognized filters refers to "the flag", which says nothing. Please give these locals names that describe their contents and update the comment to match. Behaviour must not change at all: the same parsing, the same exceptions, and the same match results for every filter.

I start with the analysis-search class. In the `AFSearchFilter.GroupID` case of the token conversion, the code sets `objectId` to `Guid.Empty` and calls `short.TryParse` into a local named `num`. If parsing fails, it throws a `FormatException` built from `ERR_SEARCHQUERY_FORMAT_VALUE`. If it succeeds, it returns the boxed short. `num` tells the reader nothing, even though the comment right above it talks about the "short groupId that the client paging later reads back". Calling the local `groupId` lines the code up with that comment.

`IsMatchToken` has the same problem in more places. It begins with a `bool flag = true`, and every filter case (Category, CategoryName, CreationDate, Description, GroupID, ID, ModifyDate, Name, OwnerName, the plug-in cases, Status, Target, the target-name case, Template, TemplateName) sets it to false when its evaluator rejects the item. The method then returns it. The leading comment says an unrecognized filter "leaves the flag true". Renaming the local to `isMatch` makes the return value readable at a glance. The comment should then say that an unrecognized filter leaves `isMatch` true, so filters not handled here never exclude an item.

I considered a larger restructuring. Each case could return directly, and the odd `if (...) { ...; break; } else break;` shape could fold into a single assignment. That would be tidier, but it changes control flow across many cases, which makes it harder to confirm that nothing moved. The task asks only for clarity with identical behaviour, so I keep the switch exactly as it is and only rename. That way the change can be checked by reading it. The same reasoning applies to the companion edits elsewhere. In the general search code, the boolean parsed for CanBeAcknowledged, IsAnnotated and Sandbox, and the fallback `TryConvert<bool>`, become `boolValue`. In the pool lock release, `num2` becomes `countAfterRelease`. The `value2` loop variables over `NamedValues` become `namedValue`. Each of these is a local rename with no semantic effect.

I also check edge cases. A rename cannot collide with anything unless the new name is already in scope, so in each method I verify that `groupId`, `isMatch`, `boolValue`, `countAfterRelease` and `namedValue` are not already declared there or as captured lambda variables. The plug-in case in `IsMatchToken` uses a lambda with parameters `l` and `r`, so `isMatch` does not clash with it. Compiling would confirm this. The `out` argument must be renamed together with its declaration and every later use. Otherwise `num` would remain referenced and the build would fail, which at least makes a mistake loud rather than silent.

Nothing outside these methods refers to the locals, so no callers need to change. The only text that needs revising is the comment in `IsMatchToken`. The GroupID comment already uses "groupId" and now matches the code.

Tests should pin down that behaviour is unchanged. A GroupID query value that does not parse as a short, such as "40000" or "abc", must still throw `FormatException`. A valid value must still come back as a short. For `IsMatchToken`, the tests should cover a passing and a failing token for a few filters, and also check that an unhandled filter still returns true. The existing search tests probably cover much of this already. Running them before and after the change, and getting the same results, is the main evidence the change is purely cosmetic.